Across the service and data-access code, parameters and methods that carry lists of identifiers are named with the odd suffix "Pelrimex". Examples are allowedPfieldPelrimex in the ListPfelt overloads, GetSequencePelrimex on the project setup, and positionPelrimex, shiftPelrimex and managerPelrimex elsewhere. The word means nothing to a reader, and the XML docs and comments repeat it, so the API is harder to understand and to search. These should read plainly as "Ids". Callers and behaviour must stay exactly as they are, and every layer needs to stay consistent so the build keeps working.

In this service class, the public ListPfelt overloads take a string[] named allowedPfieldPelrimex. The doc comment calls it a list of prosjektgruppe IDs the position has access to. Both overloads forward it unchanged to the internal ListPfelt, along with searchType nr | navn, a null transaction and the counter. The internal overload traces it with Log.TraceEntry and passes it to JobbSqlDB.ListPfields. In the job-creation path, opsettList comes from projectSetup.GetSequencePelrimex(), and a comment explains that it gives the same code list as the wt_system string the switch reads. Everything works. Only the names are the problem.

"Pelrimex" is not a word anyone on the team would guess. In every place it plainly means "ids": the data layer builds an IN clause on Pfelt{type}_nr from these values, and the other services use it for List<long> of position or shift ids and List<string> of manager ids. So I'm renaming each occurrence to "Ids": allowedPfieldIds, GetSequenceIds, positionIds, shiftIds, managerIds and GetPublishedShiftsByIds. I'm also updating the comments and param docs that mention it, so the docs don't drift from the signatures.

I could add new names and keep the old ones as [Obsolete] forwarding members for compatibility. For the methods, like GetSequencePelrimex and GetPublishedShiftsByPelrimex, that would let external callers migrate slowly. But this is internal code that I can rename in one sweep, and keeping both names would preserve the very confusion I'm removing. Parameter renames carry one real risk. C# callers that use named arguments, such as allowedPfieldPelrimex: x, will stop compiling. Callers that pass positionally are unaffected. I need to search for named-argument uses of each old parameter name and update them in the same change. The public ListPfelt overloads are the likeliest place for these, because their optional parameters invite named arguments.

Method renames reach further than this file. GetSequencePelrimex is defined on whatever type projectSetup is, so its definition and every caller must change together. The same goes for GetPublishedShiftsByPelrimex in the shift service and its public/internal pair. The data-layer ListPfields parameter changes too, along with its local reassignments. It nulls the array when a lone "*" is present, and it splits the rest into wildcard LIKE patterns and a plain IN list. That logic stays identical apart from the identifier. If any of these are exposed over a service contract or through reflection, such as a web service or serialized parameter names, the rename would change the wire shape. I still need to check that before assuming it is purely source-level.

Edge cases are only about keeping behaviour identical. The null default for allowedPfieldIds must still mean "no restriction". A "*" entry must still clear the restriction. An empty array must still skip the clause, and mixed wildcard and exact entries must still be ORed. Log.TraceEntry will now log under the same position, so trace output is unchanged apart from any name-based formatting it might do. That probably doesn't matter, but it's worth a glance.

No new behaviour needs tests. The existing tests for ListPfelt filtering should keep passing: null, "*", exact ids, wildcard ids and a mix. So should the ones for approval transfer by position list, published shifts by id list and the manager language map. Any test that used the old names through named arguments or called the old method names must be updated. A final search across the whole solution for "Pelrimex" should come back empty, and that is the real check that the rename is complete.